Write methods in the data-access classes run ExecuteNonQuery on a connection from mConexion.getConexionPostgreSQL() and never close it. This holds for the insert, update and delete-style methods for supplier addresses, and for other entities too. Each save leaves a PostgreSQL connection open, and an exception leaves one open as well. Every write should release its connection once it finishes, whether it succeeds or throws.

In this class the supplier-address write methods build an NpgsqlCommand on mConexion.getConexionPostgreSQL(), add parameters such as @idEmpresaLogada, and return whether ExecuteNonQuery affected more than zero rows. Nothing closes the connection afterwards. The query methods elsewhere already call mConexion.closeConexionPostgreSQL() when they finish. The write paths skip that step, so connections probably pile up until the pool or server limit is reached. I want a plain try/finally around the ExecuteNonQuery and the return, with closeConexionPostgreSQL in the finally. That keeps the current contract: exceptions still reach the caller, and the return value still means more than zero rows affected. A using block on the connection is the other option, but the connection is owned by mConexion, so closing it through mConexion's own method is the consistent choice. In the update that already sits inside a using block, the try/finally goes inside that block.

The same pattern has to go into the other entity classes' write methods, such as incoterm, cliente, fornecedor certificação and setup banco de dados. I will also update doc comments that currently say the connection is left open. A test should check that the connection is closed after a write that succeeds, after one that affects zero rows, and after one that throws.